Reopening a settled bill from the bills list to add items makes the tender ask for the whole new total, as if the money already taken for that bill had never been paid. The balance should ask only for the remainder, and the payments already taken should stay on the bill when it is saved again. Also, after a paid take-away ticket, the next ticket must start with nothing collected.

Today the Show_Bills branch only sets Ticket_Is_EditBill and Bill_No on Panel_Ticket. The tender panel knows nothing about the bill's saved payments, so its balance is the full new total. Separately, after tendering, the tender panel is re-added and re-created only when Prop_Order_Type = 1. For a paid take-away ticket the old panel is kept, so its collected amount carries into the next ticket. I'll reset the panel whenever Tender_Result is not empty, and keep the early Exit Sub only for dine-in with Cfg_WithKOT = 0.

For the edit case I want a fresh tender panel first, then the ticket loaded, then the bill's Tran_Paym_Dtl amounts placed on the matching tender rows as collected through Collect_Bill_Payments in Cls_Tender. I could subtract the old payments from the ticket total instead, but putting them on the tender rows means the balance works out by itself and the payment result still holds them when the bill is saved. Collecting locks the ticket, as any collection does, so I set Ticket_Enable back to True afterwards so items can still be added. The ticket's CalcTotal has to reassign Tender_Collected so the collected amount is shown again against the new total. Tests should pin two things. An edited bill of 63.00 with 21.00 kept in cash shows a balance of 42.00. A take-away ticket after a paid one shows an empty Txt_Collect.